Global hotkeys only work when the key is a plain letter. Function keys, digits and others get bound to the wrong key. Unregistering all hotkeys can also fail partway and leave some registered. Both should work for any key.

When a hotkey registers, the code takes `hotKey.Key.ToString()` and passes the char code of its first character as the virtual key. That only matches for letter keys. For `F5` it sends the code for 'F', and for `D1` it sends 'D'. The right value is the Win32 virtual-key code for the WPF `Key`, which `KeyInterop.VirtualKeyFromKey` gives directly. I prefer that over building a lookup table of my own. The modifier cast and the failure logging stay as they are.

The unregister-all loop enumerates `_hotKeyList` directly and calls `UnregisterHotKey` for each entry. That method probably removes the entry from the same dictionary, which throws during enumeration. The surrounding try would then swallow the error after only the first hotkey. I'll iterate over a copied `List<HotKey>` of the keys and keep the final `Clear()`.

A test should register F-keys and digits and check the virtual-key codes. It should also unregister several hotkeys and confirm none are left.